Opening a saved PIT-11 with "Popraw" and saving it unchanged does not give back the same document. The taxpayer's NIP, first name, surname and birth date come back as the payer's, and the choice made in poz. 28 is lost. The saved file then names the wrong person and differs from what the user filled in. Reopening and saving a form without edits should keep every value as it was: the taxpayer's data, the NIP/PESEL choice and the field answers. It should also not ask for a NIP that the original form never needed.

When a PIT-11 is reopened, BindingXML is only the inherited one. It probably fills each field from the first XML tag of the same name. The payer's block, Podmiot1, comes before the taxpayer's Podmiot2 and uses the same tag names: NIP, ImiePierwsze, Nazwisko, DataUrodzenia. So the taxpayer's #NIP, #ImiePierwsze, #Nazwisko and #DataUrodzenia end up holding the payer's values. On the writing side, BuildXML writes P_11 and P_28 through AsBoolean. A poz. 28 answer of 2 is not a yes/no value, so converting it to a boolean probably loses the real answer.

I will override BindingXML in this form. It first calls the base binding, then cuts out the Podmiot2 section with Utils.GetXMLTag and reads those four fields again from that section only. I am not changing the generic binding, because other forms depend on it. The IFT-1R gets its own override in the same way for its period and payee.

BuildXML writes the NIP only when there is no PESEL. A form read back with a PESEL therefore has an empty NIP, and if #NIP stayed required, saving would stop. So after reading I make #NIP required only when #PESEL is empty.

For P_11 and P_28 I will write the stored Value unchanged. P_109 and P_114 will use Kwota with its extra true argument. That probably changes how those two amounts are written when they are empty or zero, and I should check what the flag does before relying on it.

The printout changes with this. Part B will take the filer type and the name line from Podmiot1.

The test should create Kowalski with #P_28 set to 2, run "Popraw" on it and on the IFT-1R, and save both. It should then check that Podmiot2 still has Nazwisko "Kowalski" and PESEL "44051401359", that P_29 is "6000.00" and that P_28 is "2". For the IFT-1R it should check that Nazwisko is "Nowak". It should also check that the printout shows the payer's NIP.